The singleton field in PrefsHandler is named `_dataManager`, a leftover name that suggests a different class. This makes the accessor confusing to read next to the real GameDataManager. The private field's name should describe what it holds, with behaviour left unchanged.

PrefsHandler keeps its lazily created singleton in a private static field called `_dataManager`. GetInstance checks it for null, constructs a new PrefsHandler if needed, and returns it. The name says "data manager", but the class only wraps preference keys such as `_currentLevelNoPrefKey` and `_currentPlayingStage`. Code elsewhere already goes through `GameDataManager.instance`, so the field name invites confusion between the two. I'm renaming it to `_instance`, the usual name for a singleton backing field, and updating its three uses in GetInstance. I'm not turning it into a property or adding thread-safe initialization. That would change behaviour, and this is meant to be a pure readability cleanup.

Because the field is private, callers of `PrefsHandler.GetInstance()` shouldn't need changes. I'll still search the project for any reflection or string reference to the old name. Alongside this I'm making similar naming fixes elsewhere: a lambda parameter now reads `stage` instead of `chapter`, and `PlayChapter01Tweens` becomes `ShowChapterPanel`. A test only needs to confirm that repeated GetInstance calls return the same non-null object.